In the file upload class, the token returned by the server is held in a public property called `x25key`. The name is unclear, and it does not match the `FileToken` field it is copied from on the response packet. I want it named for what it is, consistent with the naming used elsewhere in the framework, so the upload code is readable. The bytes sent on the wire must not change.

Today the class copies `p0129.FileToken` into a public `byte[]` property named `x25key`. It then uses that value twice while building the upload sub-packet: once through `subbody.WriteToken(x25key)` after the file size, and once as a raw `subbody.Write(x25key)` between the 0x66 and 0x41 marker bytes, with a trailing "X25 key" comment. The name says nothing about the value's role, and it hides the fact that this is simply the response's `FileToken`. The same kind of cleanup is going on in related code: the file-token record's `x25token` and `x0130token` fields are becoming `FileToken` and `UploadKey`, the cluster packet's `x40token` is becoming `ClusterToken`, and a misnamed `MessageId` local is becoming `element`. So I'll rename this property to `FileToken` and drop the now-redundant comment. I won't keep an `x25key` alias, because a second name for the same data would undo the point of the rename.

Since the property is public, I still need to check the rest of the project for any reader or writer of `x25key` and update it. The compiler will flag anything I miss. The behaviour must stay byte-for-byte the same: the token is still written twice, length-prefixed first and then raw, in the same positions. A test should build the upload body from a known `FileToken` and confirm that both the prefixed and the raw copies appear where they did before.